When sources are required but no sources provider is configured, each Update clears the cache inputs, so no work is kept or computed. The staleness check also treats missing sources as "inputs changed". Sources should block work only when a provider returns none, and Current should still withhold results without sources.

Today InputsAreCurrent does two jobs. It checks that the policy, catalog and sources match what Update last saw, and it also enforces requireSources by failing when sources is null. Update applies the same rule: if requireSources is set and sources is null, it clears the inputs and ticks. When getSources is null there is nothing to fetch, so sources probably stays null forever. The inputs then get wiped on every Update, and InputsAreCurrent reports stale for a reason that has nothing to do with inputs changing.

I'll narrow Update's guard so it also requires getSources to be non-null. I'll take the sources check out of InputsAreCurrent so it only answers "did the inputs change". The sources rule moves into the Current getter, so a result computed without sources is still never returned while requireSources holds. Revision and any other callers of InputsAreCurrent need a look, since their meaning shifts slightly. Tests should cover three cases. With no provider and requireSources, the inputs are not cleared and Current stays null. With a provider that returns null, the inputs are still cleared. With a provider that returns sources, Current is returned.